The relative page number manager works, but its source is hard to read and doesn't match the rest of the Models namespace. Types are spelled out in full even where `using` directives already cover them, `this.` is used everywhere, and there is stray whitespace. The documentation sits in scattered summaries and doesn't explain how the pieces fit together. Please tidy the class into the project's usual layout and give it one clear overview of how numbers are handed out, reused and refreshed. Its behaviour must stay exactly the same, because the page editing code depends on the numbering.

Today the manager holds a list of assigned `uint` numbers and a function that reports the numbers currently in use. `Generate` walks the list from 1 and stops at the first gap, then records the number it picked. `UpdateNumber()` clears the list and refills it from the function. `Count`, `LastNumber`, `IsSequencial` and `IsOneBasedNumber` all read that same list. The setter of the function property turns `null` into a function that returns an empty list. The logic is sound. The problems are presentation: fully qualified `System.Func<System.Collections.Generic.IList<uint>>` fields sit next to the usings that make them redundant, `this.` appears on nearly every member access, there are whitespace-only lines, and the explanation is split between a class summary and a method summary.

I'll replace the summaries with a block comment at the top of the file. It will say that the list is kept sorted and free of duplicates, that the lowest free number from 1 is returned, that each Generate adds its result so numbers stay unique until the next refill, and that the properties share the list. I'll move the usings inside the namespace, as the project style does. That also means dropping the `using` for the Imposition namespace. Its only use is `ValidateUtility.IsSequencial`, so I'll write it as `Imposition.ValidateUtility`. Inside `TalviTec.PPSP.ResourceManager.Job.Models` that name resolves through the enclosing `TalviTec.PPSP.ResourceManager.Job` namespace. Keeping a using inside the namespace would also work, but one qualified call is lighter than a directive kept for a single reference.

Each small rewrite has to keep its semantics. I'll expand the `??` in the setter into an explicit null check that stores `() => new List<uint>()` and returns. It still means `UpdateNumber()` never calls null and simply leaves nothing assigned. In `IsOneBasedNumber`, `Any() ? First() == 1 : true` becomes `!Any() || First() == 1`. These are equivalent, and an empty list still counts as one-based. In the private `UpdateNumber(IList<uint>)`, I'll rename the loop variable from `n` to `no`. The old loop variable shared its name with the `n => n` lambda in the collection expression, which compiled but read badly. The later `OrderBy(no => no)` re-sort sits outside the loop, so it doesn't clash.

Some edge cases deserve comments, because they are easy to trip over. `Generate` only works if the list is ascending. With 1, 2, 4 it returns 3. With 1, 2, 3 it returns 4. With 2, 3 or an empty list it returns 1. `LastNumber` uses `LastOrDefault` on `uint`, so it returns 0 when nothing is assigned. `UpdateNumber()` clears the list first, so numbers handed out by Generate vanish unless the function reports them again. That can surprise a caller who refreshes between generating a number and using it, so I'll say it outright.

The sibling `PageItemListModel`, which takes this manager from `ModelContainer` as the "PageNumber" paginator, gets the same treatment: a file header explaining the Deleted flags and the relative-page handling, plus regions and a comment that items load before the paginator is fetched. The constructor order there needs to stay as it is. I'll keep the public surface of the manager identical: the constructor, `Generate`, `UpdateNumber()`, `Count`, `LastNumber` and `IsSequencial`.

Since nothing should change in behaviour, tests should pin down the current results. They should check the gap cases above, including an empty list. They should check that repeated `Generate` calls return 1, 2, 3 in turn. They should check that a `null` function passed to the constructor leads to `Count` of 0 after `UpdateNumber()`, and that `LastNumber` is 0 when empty. Finally, `IsSequencial` should be false when the smallest number isn't 1, and when it is 1 it should agree with `ValidateUtility.IsSequencial` on the assigned list.